The E310 module in the 230MHz band is identified wrongly. Asking for the model type of an E310 at 230MHz gives another module's name instead of "E310-230T23S". Even when that type string is set, the channel-range hint does not show the 230MHz range of 0 -- 64. This user-visible type and hint need to be correct, and the existing tests should cover both.

For name 0x31 with a 230MHz frequency, GetModelsType returns ModulesType_enum[10]. That entry is not an E310 at 230MHz, and the table has no "E310-230T23S" entry at all. I'll append that string to ModulesType_enum and return its new index, which is probably 17. A comment there warns that GetModelsType compares these texts literally, so I should add at the end and leave the existing entries unchanged. The second fault is in EnumStrGet, which reads Substring(4, 3) as the band. That fits "E22-400…" and "900-900…", but for "E310-230T23S" characters 4-6 are "-23", so the type falls through to the 0 -- 83 hint.

I'll read the three characters after the first '-' instead. For types with a three-character prefix, such as E22-, 900- and E90-DTU, the offset stays 4, so their hints stay the same. A string with no '-' gives offset 0. A string too short after the dash still throws, as it did before. In the tests I'll check that GetModelsType(0x31, 2, 23) returns "E310-230T23S". I'll also set deviceModelsType to that string and check that the English channel hint is "Decimal Format, 0 -- 64".